The sign-in page's resize handling stores its clamped spacing value in a variable called `minimumSize`. The name suggests a minimum dimension, but the value is the page's padding and spacing size, a thirtieth of the height kept between 15 and 40. Readers misread the layout logic because of it. Sibling views have the same problem with names that do not say what their values do. Rename these variables so each names its role, with no change to the layout.

Right now the resize logic takes `this.Height / 30`, raises it to 15 or caps it at 40, and keeps the result in `minimumSize`. It then applies that value everywhere. It is the side and bottom padding of `ParentContentView`, and twice the value is the top padding. It is also the spacing and uniform padding of `ParentStack`, the row spacing of `ParentGrid` and `ButtonGrid`, and the spacing of `ShowPasswordStack`. None of that is a minimum size. The word "minimum" probably comes from the clamp's lower bound, and it makes a reader think of a minimum height or width request. That is the only problem, and it is a naming problem.

I will rename it `paddingSize`. It matches the existing comment that the top padding is twice the side padding, and it covers all the uses. I considered splitting it into separate padding and spacing variables, but every use here takes the same value, so one name is enough. A second variable would only suggest the values could differ. The clamp bounds, the divisor of 30, the doubling for the top and the separate `baseFontSize` calculation all stay as they are. I change no logic and add no shared helper, because that would go beyond a rename.

Other views need the same kind of rename for their own unclear names: `ViewCellItemHeightDBL`, `sw`, `largerLabelSw` and the numbered `spacingConstant` divisors. I still need to check every reference in each method, because any name I miss stops the build. Behaviour should not change. A layout test at a height such as 900 should still give a padding and spacing of 30, with 60 at the top.